When SFX is muted before enemies spawn, the newly spawned enemies' sound cues still play at full volume. They only pick up the mute after the volume modifier changes again. Spawned sounds should respect the current SFX volume from their first frame, so that muting actually silences them.

In SoundCue, Start computes currVolume as baseVolume times audioManager.volumeTypeModifier[2], but it never writes that value to audioSource.volume. Update rewrites the source's volume only when the product differs from currVolume. So when a cue is created while the modifier is already 0, Start stores currVolume as 0, and Update sees no change. The source then keeps its authored volume. One fix would be to drop the change check and write the volume every frame. Writing it once in Start is simpler and keeps the existing rule of writing only when the product changes.

The test belongs in the enemy spawn-zone test. It sets Globals.sfxVolumeGlobal to 0 before the player walks in, lets the zone spawn its two enemies, and then asserts that every SoundCue under each spawned EnemyTarget has an audioSource.volume of exactly 0. This probably relies on the global reaching volumeTypeModifier[2] before the spawned cues run Start, and that path still needs a look.